The BEP beam splice asks its questions by the beam's cross-section shape, not by whether the beam is haunched. A prismatic beam should offer only the mini-haunch option. A haunched beam should get the haunch section and haunch bolt rows. The outer bottom distance should appear only for a plate extended both ways on an unhaunched beam.

Today IsActive in the splice connection gates inputs on BeamType being MemberSectionType.I. That mixes the section's shape with whether the member is haunched, and case 45's validity check tests for HSSRHS. I'm switching these conditions to MemberSectionType.Prismatic versus Haunched. Mini-haunch items (8 to 11) follow Prismatic, and the haunch items follow Haunched. I'm not adding a separate haunch flag beside the beam type. The constructor default becomes Prismatic, and BEPlateType becomes ExtendedTop instead of FlushFlangesOneWay. The haunch and mini-haunch shape checks now use SectionShapes.T in place of TShape.

The test should build a connection on a fresh database and check that the new defaults pass IsDataValid. On the default prismatic beam, 8 is active and 12 and 49 are not. Switching to Haunched reverses all three. Back on a prismatic beam, 48 stays inactive under the default ExtendedTop plate and becomes active once BEPlateType is ExtendedBoth.